On the merge tab, changes to the companies grid are sometimes lost. If I remove a company and then rename another one in the grid, closing the tool does not always save those edits. The next start can show the removed company again or the old name. The folder I last opened or saved from is not always remembered either. Removals, renames and the last-used folder should all be kept in the settings when the tool closes, whichever grid or file dialog is in use, so users don't have to redo their work.

The file dialogs depend on a side effect. The open dialog sets `RestoreDirectory = false`, and the comment there expects that picking a file moves `Environment.CurrentDirectory`. On close, that directory is saved as LastOpenSaveDirectory. The save dialog that fills `m_tbPath` probably makes the same assumption. Not every dialog moves the current directory, though. Where it doesn't, the saved folder quietly stays at whatever it was. I'll stop relying on that. After `ShowDialog()` returns OK, I'll set `Environment.CurrentDirectory` myself to `Path.GetDirectoryName` of the chosen file, in both the open and the save dialog. With multiselect, `FileName` is one of the selected files. They all come from one folder, so its directory is the right one to use. I'll keep `RestoreDirectory = false` and reword the comment so it no longer claims the dialog does the move.

Company removal loops over `dgv.SelectedRows` and calls `dgv.Rows.Remove(dgvr)`. It assumes the grid passes the removal through the `BindingSource` to the underlying ArrayList of CompanyInfo. That hand-off is the weak point. If the grid only drops its row, the list that is saved on close still holds the company. A better fix is to go to the source and call `bsComp.Remove(dgvr.DataBoundItem)`. That takes the item out of the list, and the grid drops the row as a consequence. The loop keeps its `SuspendBinding`/`ResumeBinding` bracket and the call to `ValidateGenerateOutputAndValidateCompaniesButtons()`. One thing still needs a look: whether the `SelectedRows` enumeration stays valid while rows vanish during several removals in one pass. It probably does, because the old code removed rows inside the same loop.

Renames have a similar problem. The existing path for turning edited text into a committed value is `m_dgv_CellParsing`, wired to `CellParsing`. Not every grid raises `CellParsing` when an edit is committed. In that case the new name never reaches the CompanyInfo. I could write a second commit routine, but it would duplicate `m_dgv_CellParsing`. Instead I'll add a `CellEndEdit` handler for `m_dgvCompanies` that builds a `DataGridViewCellParsingEventArgs` from the cell's `Value`, `ValueType` and `InheritedStyle`, and passes it to `m_dgv_CellParsing`. All parsing logic then stays in one place.

The edge cases come from that forwarding. On grids that do raise `CellParsing`, the handler now runs twice for one edit. So I still need to check that `m_dgv_CellParsing` is harmless when it gets a value that has already been parsed. `CellEndEdit` also fires when an edit is cancelled. In that case the forwarded value is just the cell's current value, which should be a no-op, but it's worth confirming.

A test should drive the form the way the program starts it. It writes a settings file beside the program with three companies, Alpha, Beta and Delta. A timer clicks `m_btnMergeTool` on the chooser, which runs its own loop inside the main form's constructor. The test then selects row 1 and clicks `m_btnRemoveCompany`. It begins an edit on the new row 1, types "Gamma", ends the edit and closes the form. Reading the settings back should give exactly two companies, "Alpha" and "Gamma", in that order. That covers both the removal and the rename. Finally the test deletes the settings file.